This file, like several others in the project, carries using directives for namespaces it never references. They add noise, can hide real dependencies and leave the build warning about unneeded usings. The unused imports should go, with behaviour left unchanged.

The file's header imports namespaces its body never touches: Brireria.UI.MonitorControl.Model, the View.Device namespace, Common.Helper, the IrRemote control namespaces and Brireria.Base.Event. I'm dropping only those. I'm keeping the ones the code still needs, such as the Home view model namespace, the Bll control namespace, the device model and protocol namespaces, and System.Collections.ObjectModel. I'm not reordering or regrouping the rest, so the change stays easy to review as pure cleanup.

The risk is an extension method or attribute whose namespace looks unused but is resolved only through the using directive. Because of that, I rely on the compiler rather than on search. The project has to build cleanly after the removal, with no new unresolved-symbol errors. This cleanup is part of a sweep across several files, and the others also touch enum member names and protocol types that still need a check against their definitions. This file needs no test of its own, since nothing here changes at run time.